The default highlighting for .NET code (comments, keywords, preprocessor keywords, strings, C# verbatim strings, VB XML literals, XML doc comments and XML doc tags) draws a long-dash line style on every token, not just a foreground colour. Ordinary source code ends up covered in dashed decoration, and this contradicts the in-code comments saying only the foreground is set and everything else is inherited. These defaults should apply only their foreground colours and leave every other style setting unset, so that editor themes and user settings can supply them.

Each of these classification type properties works the same way. It asks the registry for an existing ClassificationType by key. If there isn't one, it creates the type and registers it with a HighlightingStyle. The brushes are the intended defaults: green for Comment and XmlDocumentationComment, dark red for String and CSharpVerbatimString, blue for Keyword and PreprocessorKeyword, and grey for VBXmlLiteral and XmlDocumentationTag. Every one of those constructor calls also passes three nulls and then HighlightingStyleLineStyle.LongDash. So each default style asks for a long-dash line, which no one wants on comments, keywords or strings.

The comment above the Comment registration gives the intent plainly. It describes an opaque green foreground and says the remaining style slots stay null so other settings are inherited. The line-style argument breaks that promise. It is a concrete value, not null, so it overrides whatever the theme or user would supply. The other properties carry the same trailing argument, so the problem is consistent across all eight types and is not a single typo.

I could keep the long argument list and swap LongDash for some neutral enum member. That would still set an explicit line style instead of leaving the slot unset, and it would go against the "inherited" wording. It would also tie these defaults to whatever that neutral member means, now and later. The cleaner fix is to construct each HighlightingStyle with only the foreground brush. I still need to confirm that a single-argument overload exists, and that it leaves the line style and the other slots in their unset state, the same as the nulls do today. If it doesn't behave that way, the overload needs adjusting along with this change. I also need to check for other call sites in the language implementation that copied the same pattern, so the defaults stay consistent.

One edge case comes from the get-or-register shape. The style is only applied when the key is not already in the registry. If something registers these keys first, for example a host application or a saved user scheme, the change has no effect for that key, and that is correct. The change only alters what a fresh registry gets. It does not touch styles that users or themes already set, so nothing should be lost for people who customised their colours. The colours themselves stay exactly as they are, including the colours that are shared, such as String with CSharpVerbatimString, Comment with XmlDocumentationComment, and VBXmlLiteral with XmlDocumentationTag.

Other places may depend on these defaults. Some rendering code or tests might expect a line style to be present on these types, and any such checks would need updating. Documentation or samples that show the default .NET colours should also describe these as foreground-only styles.

A test should start with an empty registry and read each of the eight properties. It should assert that the registered style has a solid foreground brush with the expected ARGB value, and that the line style and the other optional slots are unset. A second test should register a custom style for one key before the property is first read, then check that the property returns that type and leaves the existing style alone.